The high-score flow in single-player shows two lines of text in the level status window: a progress line and, above it, a line telling the player where their time or score ranks ("Congratulations - you have the best time…", "Top 3!…", and so on). The setter for that rank line is called ProgressMessage0. The name does not say what the line holds, which makes the save and ranking code hard to follow. Give it a name that states it carries the rank message, and keep what players see exactly the same.

Right now the status window exposes two write-only setters, ProgressMessage and ProgressMessage0, each backed by a private string. The draw code renders progressMessage0 centred just above the main progress label whenever it is not empty. On the manager side, the save coroutine clears both before saving the level time, and again before saving the session time when currentLevelID is 2. SetHiScorePositionTime writes every placement message to ProgressMessage0, with position below 2, below 4, below 11 and everything else each getting its own text. SetHiScorePositionScore writes the best-score message there too, and its comment says the other score messages go to ProgressMessage so a score message can sit next to the time message. So in practice the "0" line is the rank line, but only the comments hint at that.

I am not merging the two lines into one message. The layout depends on having two separate lines so a score and a time message can be shown together. A neutral name such as "secondary" would only describe where the line sits on screen. RankMessage describes what it holds, which is what a reader of SetHiScorePositionTime needs. I rename the private field, the property, the draw-code comment, and the comment next to StartCoroutine(manager.SaveHiScores(this)) so it mentions both setters. I also update every call in the manager, including the comment in SetHiScorePositionScore. Other scripts may still use the old setter name, so I need to search the whole project for ProgressMessage0. In the main-menu evaluation GUI I am also renaming the unclear tiNewbTutAd local to tutorialContent in the same spirit.

This is a pure rename, so behaviour must not change. Message texts, the position thresholds and the clearing order all stay as they are. The check is that the project compiles with no reference to the old name left. After saving, a level and the overall session should show the same rank and progress lines in the same places as before, and both lines should still be empty at the start of each save.